Editing certain fields in the weapon editor does not mark the data sheet as changed. Examples are the later penetration exception name/value fields, the accuracy exception name, value and damage fields, and the result box fields such as min/max parameter, affectee, on-event and spawned weapon name. Other fields already set the flag. Because these do not, a user who edits only them can close the editor or switch weapons without being told about unsaved changes, and the edits are lost. Every editable field on every page should mark the sheet as changed when its text changes.

The designer code already wires other controls to the shared handler Data_Sheet_Changed through their TextChanged event. Going by the existing test, that covers fields like Config_21_SpeedMultiplier, Penetration_02_DefaultPenetration, Accuracy_02_ExceptionAccuracy01_Data and Misc_02_FireOffsetTime. In the penetration exception block, the Name combo boxes and Data boxes for exceptions 07 through 20 get resources applied and a Name set, but no TextChanged subscription. Typing into them does nothing to the dirty state. The same gap shows up for Accuracy_02_ExceptionAccuracy20_Name.

The cause is simply that the designer initialisation was never given the event hookup for these controls. It is probably a copy-paste gap: some rows were wired and later rows were not. It is not a logic bug in the handler. So the fix is to subscribe each missing control's TextChanged to Data_Sheet_Changed, in the same form and place as the existing hookups, right after its Name assignment.

There is an alternative: loop over all controls at runtime and attach the handler generically. That would catch future omissions, but it would also attach to labels, checkboxes and anything else with a TextChanged event. It could also double-subscribe controls that are already wired, which would fire the handler twice. It would also break the pattern the rest of the form uses. Staying with explicit per-control designer hookups keeps it consistent and keeps it editable in the designer.

For the combo boxes, I am choosing TextChanged over SelectedIndexChanged. These combos allow typed entries as well as picking from the item list, and TextChanged covers both paths. One concern is that loading a weapon into the form will now also fire the handler for these fields. That is presumably already the case for the fields that are wired. The load path probably resets the flag afterwards or suppresses it, but I need to check that opening a file doesn't immediately show as modified.

The same omission spans several designer partials. The accuracy part needs the remaining exception name and data boxes, plus the ExceptionDamage19/20 boxes. The result page needs SpawnedWeaponName, Max/MinParameter, Affectee and OnEvent for each result row. I'll go through each partial and add the subscription wherever a user-editable field lacks one. I'll leave labels and the No/ResultType controls alone unless they are actually user-editable text; ResultType may well have its own handler already, which is worth checking.

For tests, the existing An_edit_in_any_page_marks_the_sheet_changed test iterates field names, edits each in a fresh form, and asserts the sheet is marked changed. I'll extend its list with representatives of each newly wired group: Result_Box_MaxParameter01, Result_Box_OnEvent01, Penetration_03_ExceptionPenetration20_Data and Accuracy_02_ExceptionDamage20. These pin down a text box and a combo box on the result page, and the far end of the penetration and accuracy exception ranges where the gap was.